When the boss's warning rocket lands on a lane, a ship sitting exactly on that lane's centre takes no damage, though ships slightly off-centre are hit. Players parked dead-centre in a lane can ignore these rockets. A ship exactly on the lane's x should be hit like any other ship within half a lane width.

The hit check in WarningMissileBoss compares the lane's x (from laneRacingController.GetPosLane) with the ship's x in two branches. One branch handles a ship to the right of the lane and one a ship to the left, and both use strict inequalities. When xPosShip equals xPosLane, neither xPosLane < xPosShip nor xPosLane > xPosShip holds, so the exact-centre case, which is probably the most common one for a ship snapped to its lane, falls through with no damage, sound or shake. The simplest fix is to make the first comparison inclusive (<=) so equality counts as a hit. The half-width edges keep their strict > and < comparisons, so a ship at exactly half a lane width from the centre behaves as it does now.

A test should place the ship on the lane centre and assert that its x equals GetPosLane(lane).x. It then spawns a WarningMissileBoss with damage 10 on that lane, lets it land, and checks that hpCurrent plus amor drops by exactly 10.